The water checks in WaterCheckComponent give wrong in-water answers. The surface projection only gets a start position, so its search has no target, tolerance or iteration limit to work with. Surface heights, and so the in-water test, should be correct at each queried position.

Right now both IsInWater overloads set only startPositionWS on the shared waterSearchParameters before calling water.ProjectPointOnWaterSurface. Then they compare the query's y against waterSearchResult.projectedPositionWS.y. The projection is an iterative search. Its target position, error tolerance and iteration cap are never set here, so it probably runs with defaults that don't describe the point I actually want. That makes the projected height unreliable. I'll set targetPositionWS to the same point as the start, error to 0.01f and maxIterations to 8 in both overloads. WaterBody's FixedUpdate and the UnityWaterTools component make the same call and need the same setup.

I'm keeping the fields assigned per call, next to startPositionWS, not set once at initialisation. That keeps each query self-contained. The comparison stays the same, including a strict less-than, so a point exactly level with the surface still counts as not in water. A test should put a point just below and just above a known surface height. Both overloads should report correctly, and the transform-based one should agree with the position-based one.